The test helper that starts a game always leaves behind whatever settings file an earlier test wrote. This makes runs depend on test order, so a custom spawn key cannot be tested. Start should put fresh settings in place, blank by default, so each test chooses its own key configuration.

Today the Start helper only sets the current directory and hosts the script from its assembly location. The ini file the script reads sits next to that assembly, with the extension changed to .ini. Nothing resets it between tests. The start test clears it by hand, and the new round tests need to start with a key such as F7 or an unknown key name and then check that F5 is the fallback. A helper that leaves stale content around would let one test's key leak into the next.

I am exposing the settings path once, as a read-only module field. Then tests read the written default key from that field instead of rebuilding the path. I am also adding an optional settings string, empty by default, that gets written before the host starts. This is better than having each test write the file itself. Every call now begins from a known state, including the plain Start() calls. The start test drops its own path and clearing code, and asserts against the shared path instead.